The UI extension classes reach their owner in inconsistent ways. Some read a private `_owner` field, some call `setOwner`/`SetOwner` and `getOwner()`. I want one uniform way for every UI element to set and read its owner, so the family reads the same and is easier to maintain.

In the signal list, the constructor stores the `ICPLLCOwner` in `_owner`. It uses `_owner` again when it builds each `CPLLCSDKExtensionUISignal`. `Link` also copies `_owner.onConsole` into every signal. Sibling classes differ. The relay and the single signal read `_owner` too, while the subheader, text display, value and thermostat go through `setOwner`/`SetOwner` and `getOwner()`, and even the casing varies. I am settling on an `Owner` property that every UI class uses both to assign and to read. I prefer that to keeping the setter/getter methods, because a property makes one name the single path. The property probably lives on the shared base, but I still need to check that.

Behaviour must stay the same. `_settings` still comes from `owner?.Settings`, so a null owner is still tolerated at construction. `Link` still dereferences `Owner.onConsole` without a null check, as it did before. Every caller of `_owner`, `setOwner` and `getOwner` has to move across, or the build breaks. A test should confirm that `Owner` returns the instance passed in and that linked signals pick up the owner's `onConsole`.